When the DXF reader runs on a machine whose regional settings use a comma as the decimal separator, numeric values in text and arc entities come out wrong. Coordinates, angles, radii, heights, width factors and line weights are affected. DXF files always write numbers with a dot, so they should parse the same on every machine. Separately, text is mangled whenever it holds a single semicolon. A plain TEXT entity such as "a;b" loses its content, and MTEXT loses its final character even when there is no closing brace. Only genuine MTEXT formatting prefixes should be stripped.

Every numeric group code in the text and arc handlers goes through Convert.ToDouble or Convert.ToSingle with no format provider. These are groups 10, 20, 30, 11, 21, 50, 41 and 40 for text, and 10, 20, 40, 50, 51 and 370 for arcs. That means the current thread culture decides how "12.5" is read. DXF is a fixed, culture-neutral format that always uses a dot. Under a culture like de-DE, the dot is the group separator, and the default float-plus-thousands parsing may silently turn "1.5" into 15 rather than throwing. This is worse than a crash, because the drawing loads with garbage geometry.

The fix I want is to pass CultureInfo.InvariantCulture to each of these conversions, and import System.Globalization for it. I could change the thread culture around the parse, but that is a process-wide side effect and easy to get wrong when exceptions occur. A per-call provider is local and explicit. The existing logic that interprets the values stays as it is. Heights of zero or less are still ignored, and line weights of zero or less still fall back. Only the parsing changes. Other entity readers in the file probably have the same unqualified conversions, so that still needs a look to keep parsing consistent.

The second problem is in the end-of-entity text cleanup. Right now, any text that splits on ';' into exactly two parts with a non-empty second part is trimmed. The second part is kept and its last character is chopped off unconditionally. The assumption is that the text looks like "\fArial;Hello}". But this runs for plain TEXT as well as MTEXT, so "a;b" becomes an empty string. It also damages MTEXT without a trailing brace: "\fArial;Hello" loses its 'o'.

I'll narrow the condition in two ways. First, the entity must be MTEXT, using the isMText flag the method probably already tracks. Second, the part before the semicolon must contain a backslash, which marks a format code. Then, instead of cutting a fixed character, I'll use TrimEnd('}') so only closing braces go. I considered parsing MTEXT format codes properly, but the current behaviour only ever handles the single-prefix case. A targeted guard fixes the corruption without taking on a full MTEXT formatter.

Some edge cases remain. "N;" still stays as it is, because "N" holds no backslash. Text with two or more semicolons is still left untouched, as before. TrimEnd removes all trailing braces, so "Hello}}" becomes "Hello", which is reasonable for nested groups. It would also strip a brace the user meant literally at the end, which I accept. An MTEXT where a backslash appears but the semicolon is literal content could still be trimmed, but that is far rarer than the cases fixed here.

For tests, I want to set CurrentCulture to a comma-decimal culture such as de-DE and read a text and an arc. Their coordinates, rotation, height, width factor, radius, angles and line weight should match the dotted values exactly. For text, I want to check four things. A TEXT "a;b" keeps its full value. MTEXT "\fArial;Hello}" yields "Hello". MTEXT "\fArial;Hello" keeps "Hello" intact. Plain MTEXT "x;y" is left alone.